The test classes HojaTests and EnvioTests each keep their own private copy of the same helper that reads the back colour of every grid row. These copies can drift apart. The grid's row colours should be readable from one shared place that every UI test uses.

Today HojaTests and EnvioTests each define a private Colores function. Both do the same thing: on the UI thread they take DataGridView1's rows in order and return each row's DefaultCellStyle.BackColor. The copies are identical, each reaching the form through its own f field, which is Entorno.Form. Entorno is already the shared helper for driving the form. It marshals work through EnUI and fires clicks such as ClicDerecho, so the reader belongs there too. I'll add a public shared Colores on Entorno that goes through Form.DataGridView1 inside EnUI and returns a Color array, top row first.

Then I delete the two private copies and point every caller at Entorno.Colores. In HojaTests that covers the red, no-colour and green assertions. In EnvioTests it covers the wait for the first row to turn green and the final all-green check. The order has to stay top-down, because the assertions compare by index. A row with no colour set must still come back as Color.Empty. The existing assertions already check both of these.